On the DoorCity process screens, collapsing or expanding the "other" section re-stacks the panels below it, but the bottom panel always lands below the order details panel, even when the order details are collapsed and hidden. The result is a large empty gap between the order title bar and the bottom panel, sized to the invisible order details. When the order section is collapsed, the bottom panel should sit right under the order title, with the usual spacing. When the order section is open, it should still sit under the order details. This should hold on every screen that shares this layout.

In this file the layout code runs in two places. One is the expand/shrink toggle for the "other" section. The other is the menu-item handler that switches on the Tag values "Shrink2", "AllExpand" and one earlier branch. Each branch re-stacks the panels the same way. panelOrderTitle goes 30 pixels below whichever "other" panel is showing, either panelOtherExpand or panelOtherTitle. panelOrderExpand goes flush under panelOrderTitle. panelBottom then goes 30 pixels below panelOrderExpand, using its Location.Y plus its Size.Height.

The comment in the first branch says it outright: panelOrderExpand is repositioned even while it is hidden, so it shows up in the right place if expanded later. That part is fine. The trouble is that panelBottom is always placed from panelOrderExpand's position and height, and a hidden control still reports its full size. So when the order details are collapsed, panelBottom still leaves room for them, and an empty band appears under the order title.

I could stop moving panelOrderExpand while it is hidden. That would break the intent in the comment, and whatever code expands the order section would then find it in a stale spot. Instead I keep repositioning panelOrderExpand unconditionally and only make the panelBottom placement depend on panelOrderExpand.Visible. If it is visible, panelBottom goes 30 pixels below its bottom edge, as now. If not, panelBottom goes 30 pixels below panelOrderTitle's bottom edge, using panelOrderTitle's X. A ternary on each of the four assignments keeps the shape of the surrounding code. I am not adding a helper, because the sibling screens repeat the same inline pattern and I want each screen to stay readable on its own. The X coordinate is unchanged in practice, since panelOrderExpand is placed at panelOrderTitle's X anyway.

Edge cases: this only reads Visible at the moment of layout. If the order section's own expand/collapse handler toggles panelOrderExpand without re-placing panelBottom, the gap still appears there. That handler probably needs a look to confirm it does its own repositioning. The "AllExpand" branch is unchanged here and should be checked for the same pattern. The same fix goes into the sibling screens, which use a 20-pixel gap on some forms. Each keeps its own spacing constant, and the outdated comments there saying the bottom panel keeps a gap for hidden details get reworded to match the new behaviour.

A test should collapse the order section, then toggle the "other" section both ways. It should assert that panelBottom.Location.Y equals panelOrderTitle's bottom plus 30. With the order section expanded, it should assert that panelBottom.Location.Y equals panelOrderExpand's bottom plus 30. It should also confirm that panelOrderExpand still sits directly under panelOrderTitle in both cases.